The wheel tests check that every strip still covers its edge of the window while a strip is dragged, but they only check that all strips show the same turn once a drag is over. A drag that leaves strips out of step partway through, and then brings them back, would pass. I want each drag step to also confirm that every strip has turned together with the dragged one. The shading check for the picture boxes is also harder to read than it should be, so I want it simpler, and the first box checked for an exact colour.

Today `Drag` steps the mouse along a strip and, after each move, checks only that each strip's position is at or before its `zero` and that its far end reaches `440 - s.zero`. The check that all strips agree on the turn, `AssertTurned`, runs only outside `Drag`. In `DraggingMoreThanATurnKeepsEveryEdgeCovered` it follows the first drag with `Mod(-1000, 730)` and the second with `Mod(-1000 + 500, 730)`. That means a bug where the strips go out of sync during a drag, perhaps at the point where a strip wraps past a full turn, is never caught as long as they line up again by the end.

I'll call `AssertTurned` inside the drag loop after every move. The reference value comes from the top year strip itself, `Mod(-Pos(Strips(form)[0]), 730)`. I'm counting on strip 0 having a `zero` of 0, a zoom of 1 and an `Opposite` entry of 1, so it agrees with itself and the check is really about the other strips matching it. I still need to confirm that against the form's setup. Because `Drag` now checks the turn at every step, including the last one at `distance`, the separate check after the first drag in the wrap-around test is redundant, so I'll drop it. I'll keep the one after the second drag, since that expected value of `-1000 + 500` also pins down where the second drag ends up, not only that the strips agree.

Since `Drag` makes the strips call `Strips(form)` fresh, I'll do the same in `PickingAMonthTurnsTheWheelToItsFirstDay` rather than holding an array taken before the month is picked. That way each assertion reads the form's controls as they are at that moment. The same goes for `YearStripsMarkToday`, which I'll also move below the drag test. While I'm in the helpers, `Vertical` is used in only a few places, so I'll write the height-greater-than-width test where it's needed. I'll also replace the `length` local in the coverage check with the larger of width and height. For a strip that is longer than it is thick, that is the same number. The wrapped reflection call and some comments get shortened, with no change in behaviour.

The colour test currently builds a lambda and loops over both boxes and three points, including the middle. It uses a ±2 tolerance on every channel, even for the first box, which should be the shared colour and nothing else. I'll check only the two corners, 0 and 124. The first box should match `shared.ToArgb()` exactly, which is stricter than before. The second box is checked per channel through a small static helper that models white at alpha 50 followed by the overlay at its own alpha, with the ±2 window kept because the blending rounds. Leaving out the middle point means that pixel is no longer checked. I accept that because the corners already show whether the shading is applied across the whole box.

The edge cases I care about in the drag are the 730-unit wrap and the mirrored strips. `Mod` keeps negative positions in range, and `AssertTurned` applies `Opposite[i]` and the strip's zoom, so mirrored and zoomed strips are compared in the same units.

The main property to pin down is that all strips agree on the turn after each 40-unit step, across more than a full turn, in both directions. It should be checked the same way after picking a month and then dragging back 8 units into February. The production code does not change.